The MSNot24P statistics printout no longer builds because the printing library it derives from now lives under a different namespace, and its lookup of the kinds in force on the period's start date does not resolve. The printout should build and print again, still listing every kind for that date.

The document derives from ELNEDOR.PrintLib.PrintDoc and imports that namespace. The printing base now comes from IPL.PrintLib, as the other printouts and views show. So I change both the using directive and the fully qualified base class to IPL.PrintLib, and keep the class's own logic as it is. The row-building code calls BasicData.ListaDostepnychRodzajow.Create(DataOd, false). Inside FENLETEC.Repertorium.Wydruki, the bare BasicData probably does not bind to FENLETEC.Classes.BasicData. I write it as Classes.BasicData, matching the Classes.DataBase.Rodzaj qualification a few lines below, rather than adding another using that could clash. The two-argument Create(DateTime, bool) overload is being added alongside. With false it should give the same list as Create(dzien).

The behaviour to keep is the one the comment describes. Types listed for the start date but missing from the query still get a zero row, so each section shows its full set of lines. A test should pin that down for a period where some kinds have no entries. It should also check that passing false yields the same kinds as the one-argument Create.